Tagging/measure rules have no single way to ask whether a rule targets columns. Callers have to compare the category id against both structural and architectural columns themselves. We want one check that covers both column categories, so column-specific handling stays consistent wherever rules are processed.

RuleTaggingMeasureExtensions currently offers only IsFaceOrHostPointBasedDetails, which checks GroupId against 1 or 2. IRuleTaggingMeasure exposes Category as a long, and Revit has two column categories: OST_StructuralColumns and OST_Columns. Code that needs to treat column rules differently would otherwise repeat that two-way comparison, and one caller could easily forget the architectural case. I'm adding an IsColumnCategory extension beside the existing one. It casts each BuiltInCategory to long and compares. That means importing Autodesk.Revit.DB into this file.

ElementUtils now has an IsCategoryOneOf helper that does the same kind of membership test. Using it would work, but it adds a dependency on that assembly for what is a two-term check, so I'm keeping the comparison inline. Callers that should switch to the new method still need a look. A test should check that both column categories return true and that other categories, such as framing, return false.